The IIS virtual directory helper in the installer opens metabase entries and never releases them. Listing the virtual directories, checking whether one exists and creating a new one each leave the root entry and every child entry they touch open until the garbage collector finalises them. Because the installer runs these checks repeatedly during setup, the unmanaged handles pile up, and a metabase entry may still be held when a later step needs it. Every entry should be released as soon as the operation using it finishes, including on an early return or an error, with no change in what these operations report or create.

Today `GetInstances`, `IsInstanceExist` and `CreateInstance` each take a `DirectoryEntry` from `GetIIsRoot()`, and none of them disposes it. The first two then walk `masterDirectory.Children`, and each `DirectoryEntry` the enumeration produces is also dropped without disposal. `CreateInstance` gets another entry from `Children.Add`, commits it three times, calls `Invoke("AppCreate2", ...)` on it, and drops that one too. `DirectoryEntry` wraps an ADSI COM object, so every unreleased instance keeps its native binding alive until finalisation happens at some unpredictable later point.

The fix is to tie the lifetime of each entry to the scope that uses it. I wrap the root in a `using` in all three methods. Inside the loops I put `using (entry)` around the body, so each child is released as soon as the loop body that reads its `SchemaClassName` and `Name` finishes. In `CreateInstance` I put the root and the newly added entry in stacked `using` statements that enclose the commits and the invoke. I prefer `using` over hand-written `Dispose` calls or try/finally blocks because it covers the early `return true` in `IsInstanceExist` and any exception thrown by `CommitChanges` or `Invoke` without extra branches. Forcing a collection instead would only hide the problem.

There are some ordering details to get right. In `CreateInstance`, `GetInstance(name)` runs after both `using` scopes have closed. By then the freshly written entry is committed and released, and the lookup reads it back through its own binding. In `GetInstances`, `GetInstance(entry.Name)` is still called inside the child's `using`. That call probably opens a separate entry for the same path, and that entry's own lifetime still needs a look. The enumeration logic and the property values written in `CreateInstance` stay exactly as they are, so callers see the same results.

For edge cases, if `GetIIsRoot()` throws, nothing has been acquired yet and there is nothing to release. If an exception is raised partway through a loop, the current child and the root are both disposed as the stack unwinds. Children that were enumerated earlier have already been released. If `CommitChanges` or `Invoke` fails during creation, the half-configured entry is still released, although the metabase state it leaves behind is the same as before.

The same kind of leak exists elsewhere in the installer. The registry check that opens `Registry.LocalMachine.OpenSubKey(key)` only to test it against null should dispose the key the same way. While I am in that area, the bare `catch` that swallows every failure is worth narrowing, so that the expected `IndexOutOfRangeException` stays silent while any other exception is shown to the user rather than lost. Other places that create `DirectoryEntry` objects in this helper, such as `GetInstance` and `GetIIsRoot`, probably deserve the same review.

A test should pin down that behaviour is unchanged. `GetInstances` should return the same set of virtual directories. `IsInstanceExist` should be true for an existing name and false for a missing one. `CreateInstance` should still produce an application with `AccessExecute`, `DefaultDoc`, `EnableDefaultDoc`, `Path` and `AppFriendlyName` set. A further check should call these methods many times in a row against an IIS test site and confirm that later operations, such as deleting the directory just created, succeed immediately without waiting for a garbage collection.